The material report action, GetMaterialReport, keeps its Excel workbook in a variable with an unclear, unrelated name. That makes the export code harder to read and maintain. The variable should carry a plain, descriptive name, and the generated report must stay exactly the same.

GetMaterialReport builds an XLWorkbook in a local called everarGUEngineers. It adds the "ง.7" worksheet to it, fills in the title and body, then saves it into a MemoryStream and returns the bytes as an .xlsx file named with the current timestamp. The name is unclear and says nothing about what the object holds, so anyone reading the long method has to trace it back. I'll rename it to workbook, which matches what ClosedXML calls the object and reads naturally next to sheet.

This is a pure rename inside one method. It has no behaviour change, and there is no reason to restructure the method or pull the saving logic out at the same time. The name is used twice, where the worksheet is added and in SaveAs. Other references in the body between those points still need a look so the build doesn't break. A test would only need to confirm the endpoint still returns a valid spreadsheet with the same content and file-name pattern.